Link positions on grabbed messages are wrong whenever the tweet text contains HTML entities such as "&amp;". The message text is decoded, but the start and stop indices are not, so links point at the wrong characters. Indices should line up with the decoded text.

Right now the converter HTML-decodes status.Text for the message body but copies Indices[0] and Indices[1] straight from the API for URLs, hashtags, media and user mentions. Those indices count characters in the escaped text, so each entity before a link shifts it. In the test tweet, "Tips &amp; tricks for #Recording", the hashtag sits at 22 in the escaped text but at 18 in the decoded text. Every link after the entity ends up four places too far right.

I could try to subtract a fixed amount per "&amp;", but entities vary in length. It is simpler to decode the prefix of the raw text up to the index and take its length, which handles any entity. I'll put that in one helper and use it for all four entity kinds. The test should expect every start and stop index shifted by four (48→44, 22→18, 65→61, 38→34), so it pins down the mapping for each kind.